The wizard code is hard to read because its two central types have names that say nothing: the property sheet is `egi` and every wizard page is `b3d`. The same page object also appears as `B3D_COMMONAPP` in the query-cancel handlers, and the sheet as `EGI_COMMONAPP` there. That means extra casts and makes the navigation and modal code hard to follow. I want the sheet and page types to have descriptive names and a single name each, used the same way in the code, the class tables, the runtime class names and the wizard tests. Wizard behaviour must not change.

The wizard logic here revolves around two structs. `egi` is the property sheet. It keeps its page list as a CPtrArray at +176 and the page count at +184. `a(egi*, egi.a, ...)` stores the mode at +172 and rewrites the header flags at +88, and `ksm` runs the modal loop based on bit 16384. `b3d` is the page. It keeps its parent sheet pointer at +156, back and next target indices at +172 and +176, and an inclusion flag at +168. The navigation walk in `a(b3d*, int)` follows those fields and skips any page whose +168 field is zero. The pages `yr`, `fan`, `i5` and `esq` cast themselves to `b3d*` to reach the shared `g` and DoDataExchange paths.

None of this is hard once you know what the two types are, but the names hide it. The file header in the table file already has to say "egi sheet, b3d pages" to explain them. The query-cancel handlers `ksp`, `ksq` and `ksr` also take a `B3D_COMMONAPP*`, and `ksq` reads the parent as `EGI_COMMONAPP*`, although these are the same objects. So one page has two type names depending on which file you are in. The fix is to name the types for what they are, `WizardSheet` and `WizardPage`, and fold the COMMONAPP twins into them.

I could add comments or a `using` alias instead. Comments already exist and clearly have not been enough. An alias would keep both names alive, which is the problem I want gone. A plain rename keeps every offset, cast and body exactly as it is, so the risk stays with naming and the logic is untouched.

Some details need care. The nested enums move with their types, so `egi.a` becomes `WizardSheet.a` and `b3d.a` becomes `WizardPage.a`. That covers the mode comparisons against 1 and 2 and the page kind passed in `ac5`. Many helpers here are overloads named `a`, `b`, `d` and so on, distinguished only by pointer type. Renaming both types consistently keeps them distinct. However, moving `ksp`, `ksq`, `ksr` and `a(B3D_COMMONAPP*, BSD_COMMONAPP*)` onto `WizardPage*` could collide with an existing overload. I need to check that no other `a(WizardPage*, BSD_COMMONAPP*)` appears once the rename is done. Casts from `ccw*` to the sheet, as in the code that fetches page 3, stay casts and only change their target name.

Other places have to move in step. The class table entries and their string names change, and so do the `Set` registrations for GetRuntimeClass, DoModal, OnSetActive, OnWizardNext, OnWizardBack and OnQueryCancel. The runtime class names in `ac3` and `ac8` also become "WizardPage" and "WizardSheet". I should look for anything that compares runtime class names as strings, since that lookup would silently stop matching. The struct declarations in the stub file change too, and the COMMONAPP duplicates go away if nothing else still uses them. The `fo4` table's base, `SheetClasses.Crq`, is being renamed to `BasePage` elsewhere, so that reference has to follow. The wizard tests' helpers (`Wizard`, `Page`, `RunWizard`) need the new type names.

For tests, nothing should change behaviourally, so the existing wizard tests are the real check and must pass unmodified apart from the names. They should keep pinning down three things. First, next and back navigation skips pages whose +168 field is zero and returns -1 when no such page is reached. Second, adding a page sets its +156 parent and appends it to the list. Third, `ksm` pairs its modal calls around the run. A compile across the whole project confirms no stale `egi`, `b3d` or COMMONAPP references remain.